Removing an option from a remark also strips it when it is only the start of a longer option. For example, removing "Ice" breaks "Ice cream". Only whole options, ending at a separator or the end of the remark, should be removed.

Right now, for each separator, the code checks `remark.Contains(item + option)` and then calls `Replace`. That removes every occurrence of separator-plus-option, wherever it appears. If another option in the remark merely begins with the same text, its prefix gets cut out and leaves garbage behind. The fix is to remove an occurrence only when the character right after it is another separator or the string ends there. A plain `Replace` can't express that, so I scan with `IndexOf` and test the character at `index + 1 + option.Length` against `_separators`. Every qualifying occurrence is still removed, not just the first. `toRemark` and `hasSeparator` are set only if something was actually removed.

After a removal I search again from the same index, because the next separator has shifted into that position. After a rejected match I advance by one. The per-separator loop still works from the original `remark`, so how results from different separators combine stays as it is. Tests should cover these cases. With remark ",Ice,Ice cream", removing "Ice" should leave ",Ice cream". An option at the very end should be removed. Repeated occurrences should all go. Where the only occurrence is a prefix, `hasSeparator` should stay false.